When erosion runs are done for two farms whose names match in their first 20 characters, and each farm has a field with the same name, both runs get the same temporary input and results file names. One field's results can overwrite the other's, or attach to the wrong field. Each field's run files need to stay distinct.

The temp file name for a run is built from the farm name, cut to 20 characters by Remove(20), then " --- ", then the cleaned field name and "-R2input.bin". The results file is that name with "R2input" replaced by "R2results". Both the scheduling path that fills in run.inFile and the second path that writes the input with BinaryFormatter build the name this way. So "Green Valley Dairy Farm North" and "...South" with a "Home 40" field each collapse to one name. Raising the 20-character cut would only push the collision further out and give longer paths. Adding R2input.FieldID after the field name keeps names readable and makes them unique, as long as IDs are unique. The two build sites have to agree, so I change both the same way. I should check whether other code finds these files by parsing the name.

The test should schedule two such farms with a "Home 40" field each in the distributed runner. It should then check that the set of returned FieldIDs matches both fields.